In the ban (slab) calculators, the zero-gradient branches read the slab thickness into a local with a single-letter name, which makes the path-building code hard to follow next to neighbouring one-letter variables. The goal is clearer naming in those two spots, with the computed path left exactly the same.

Right now, when the gradient q is 0, both blocks read BanProps.SlabThickness into a local called s. They set a to the origin and g2 to (0, 0, s), which gives a vertical path whose height is the thickness. The surrounding code already uses a, g, g2 and q. So a reader has to stop and work out that s means thickness and not some other dimension. I am renaming s to thickness in both places. That is all that changes. The values, the condition on q, the else branch that builds the offset path from g and q, and the meaning of a and g2 all stay as they are.

I am leaving a, g2, g and q alone. Renaming them would spread into the else branches and the comments that describe the path coordinates, and that makes the change bigger and riskier. This fits the renames going on in other calculators, where only a few unclear locals get renamed. The rename is local to each block, so no callers are affected. A test only has to confirm that a zero-gradient element still yields a path from the origin to (0, 0, SlabThickness).